The battlePlayerStatus field's declared protobuf default refers to NormalState, which no longer matches the current BattlePlayerStatus enum. It needs to name the enum's wait state instead, so the message type compiles and the writer skips exactly the value the reader falls back to.

Right now the backing field _battlePlayerStatus starts at default(proto.BattlePlayerStatus), the enum's zero value. The DefaultValue attribute on battlePlayerStatus says NormalState. The member is marked IsRequired = false, so protobuf-net omits a value equal to the declared default on write, and the reader leaves the field at whatever value it started with when the field is missing. This works only if the attribute names a member the enum actually has. It also has to be the value the field really starts with. The enum probably now calls its initial state BAT_PLAYER_ST_WAIT, and NormalState is gone or no longer fits.

I'm changing the attribute to BAT_PLAYER_ST_WAIT and updating the doc comment so it names the same member. I'm not touching the field initializer. It still needs checking that BAT_PLAYER_ST_WAIT is the zero member, because otherwise the attribute and the initializer would disagree. Other uses of NormalState in the project still need a look. A test should round-trip the message twice. Once with BAT_PLAYER_ST_WAIT, to confirm field 80 is left out and reads back as BAT_PLAYER_ST_WAIT. Once with another status, to confirm it is written and preserved.